The scene plugin's Load and Save scale each scene's delay by NUM_SCENE, the number of scene stations. The on-wire delay is really a 16-bit count of tenths, so the factor must always be 10. As things stand, changing the scene count would quietly corrupt every stored delay. The scale should stay fixed at 10, independent of how many scenes exist, and the same holds for the sibling config blocks.

Today Load reads each scene's delay from bytes index*6+4 and index*6+5 as a big-endian 16-bit value and divides it by NUM_SCENE. Save multiplies by NUM_SCENE and then splits the result with /256 and %256. A doc comment on NUM_SCENE says it "also serves as the delay scale of 10". That only works because the scene count happens to be 10. The sibling blocks UCPTaccessConfig, UCPTdiConfig, UCPTlogic and UCPTdoConfig do the same thing with NUM_RFU, a reserved-byte count. In every case one constant is doing two unrelated jobs. The array sizing in this file and the RFU loops elsewhere also depend on these constants, so giving them a new value would break the delay encoding.

I am writing the literal 10 at each scale site and trimming the doc comments so each constant describes only its count. I could add a dedicated scale constant, but the nearby comments already spell out "/ 10" with worked examples such as 0x00 0x64 → 10.0, and a literal matches them directly. NUM_SCENE keeps its value, so m_Scene sizing is unchanged. Save in this file still has no clamp, and its comment already says the caller must keep Delay within 0..6553.5. A test should round-trip delays such as 10.0 and 6553.5 through Save and Load, and check that the bytes for 10.0 are 0x00 0x64.